The spear-throwing hunt task still gates its behaviour on the old danger-state enum, which no longer matches the type the civilization now reports for its danger state, so the task is out of step with the current civilization model. Hunters should chase and spear a nature asset only while their civilization is at patrolling danger or higher, and stop once it drops below.

Right now the task has two danger checks against `DangerState.Attack`. The stop condition for following the asset ends the chase once `Worker.Civilization.DangerState < DangerState.Attack`. The spear loop calls `TryThrowSpear` each frame while the danger state is `>= DangerState.Attack`, and it also stops when the asset is gone, its health is no longer above zero, or the task is finished. The civilization now keeps its danger state as a `CivilizationDangerStates` value, so comparing it with the old enum no longer fits. The task needs to compare against the new enum, and I'm choosing `Patrolling` as the threshold.

I'll keep the same pair of comparisons, strict less-than to stop following and greater-or-equal to keep throwing, so the two checks still split at exactly the same level. If nothing else in the file uses `Reus.Utility`, the using directive can go. The comment above the loop still says "Attack", so I should reword it. A test should show that spears are thrown while the civilization is exactly at `Patrolling`, and that both the chase and the throwing stop once the level falls below it.